Touch-driven tests still set EngineLoop.mousePosition next to every simulated touch. Input handling should come from touches alone, so the tests should stop relying on a separate mouse position. The spell-gesture and game-loop tests should pass using touch data only.

Both test helpers clear EngineLoop.touches, add a Touch with a position and phase, and then also copy that position into EngineLoop.mousePosition before calling RunFrame. The spell test goes further: its final Ended touch takes its position from mousePosition. Once the engine stops treating mousePosition as an input for touch handling, that mirrored state is redundant. The Ended frame would also depend on a field the tests should not need. So I drop every assignment to mousePosition in the test helpers. For the release frame, I build the Ended touch from EngineLoop.touches[0].position, which still holds the last moved point.

One edge case matters here. touches[0] must exist when the Ended touch is built. It does, because the loop always leaves exactly one touch in the list before exiting. The engine-side input code probably needs changing too, so that it reads touches instead of the mouse, and I still need to check that. The tests should still pin down two things: the recognised spell equals the cast gesture, and the gesture trail is empty after release.